The guild acknowledgement handlers for nation code, introduction, notice and level-up each carry their own copy of the same end logic. That logic shows an error box on failure, updates the player's guild data, and refreshes the guild info page when it shows the player's own guild. I want one shared place for this, so a fix or behaviour change is made once and the four handlers cannot drift apart.

Today fcGM_Packet_SetGuildNationCodeAck.Update and its siblings repeat the same tail. On a non-success _result it shows "GT_Guild_Request_Error_" plus the code and stops. Otherwise it takes p_guild_info from fcPlayerInfo and bails if _guild_info is null. It then sets one field. Last, if the current UI type is M_Guild and p_guild_ui shows the same guild number, it calls AddGuildInfo. Only the field assignment differs between handlers, except that the level-up ack has no result check.

I'll add a static helper on fcUIM_Guild_GuildInfo. That page is what gets refreshed, and the code already goes through it via guild_ui.p_guild_info. The helper takes the result code and an Action<GuildInfo> for the field change. I prefer a delegate over a parameter per field because the changes touch different fields (public_info.nation_code, notice, level plus point).

The level-up ack has no result code today, so it passes NET_SUCCESS and keeps its old behaviour. Update still returns false everywhere.

Tests should check three things: a failure shows the error box and leaves the data alone, a success updates the field, and the page refreshes only for the player's own guild while M_Guild is showing.